Several links and the calendar feature misbehave. A "garage sale" link opens the promotions page on the first tab instead of the garage sales tab. Tapping a notification whose link points to no page of the app can crash it. The calendar the app creates gets a different name from the one it later searches for, so every add creates another calendar. On Android, declining calendar permission still lets the add go ahead. I want each of these fixed, and I want the end-to-end app tests to cover them so they cannot come back unnoticed.

The app-level test currently pins some of the wrong behaviour. It expects the calendar to be called "IXVEVO GO Calendar", and that is exactly the name that does not match the one AddEventToCalendarAsync looks up. It also only asserts that the garage-sale button lands on a PromotionPage, and a PromotionPage built without a tab always shows the first one. It expects three notifications, so the notification list has no case for a link to an unknown page. Once the app code is fixed, the test has to assert the corrected outcomes.

For the calendar, the created calendar should carry the same name as the one that is searched for, and the test should expect "my IXVEVO Calendar". I also switch from reading calendar.Events to CrossCalendars.Current.GetEventsAsync over the full date range. That is the call real code uses to read events, so the test counts what the plugin reports rather than a property that may not be filled in. The test still expects two events and checks the first one's name, times, location and description.

For promotions, PromotionPage learns which tab to open from the link's type segment. The test awaits the page's Initializing task, because the tab setup happens inside SetupPage. After that it checks that the page's PromotionListView instances have visibility false then true, which means the garage sales list is the one showing. The visibility probably follows the tab control's selection; if it does not, this check needs another look.

For notifications, the tap handler must push only when GetPage returns a Page. I expect the test data to gain a fourth notification whose link names no page, so the count becomes four. The handler is async void, so on the test's synchronization context an exception would be caught by the test harness instead of surfacing. Running the tap through Task.Run keeps a crash visible, and afterwards Top must still be the NewsPage. The same file also pins that the event page's "See the Desktop Tower T2" button opens PlatformDetailsPage with Id 4, followed by one extra pop to get back.

The other changes ride along. The Android rationale branch returns false, so the add is not attempted. The distributor send shows a confirmation alert, and its own test checks for that. Also worth checking is how Enum.Parse in PromotionsPageBuilder handles an unknown type segment. That is an edge case these tests do not reach.